The test classes each build their "space-joined row cells" expectation strings their own way. StockCardTests has its own private helper, and MaterialListTests joins columns by hand. This makes the assertions inconsistent and repetitive. The cell-joining should live in one shared place so every test formats row values the same way.

Right now the MinimumStockViewDetail test in MaterialListTests builds its expected string with String.Join(" ", ...) over four row lookups. StockCardTests has a private Shared Cells(row, ParamArray names) that does the same thing: it joins row(n) for each name with a space. StockCardTests also keeps AMOUNTS as one space-separated constant that it splits at every call. I'm moving Cells to TestDatabase as a Public Shared function beside Row and Codes, because that is where the row-lookup helpers already live. AMOUNTS becomes a string array that can be passed straight to the ParamArray. Every StockCardTests call then switches to TestDatabase.Cells, and so does the MaterialListTests assertion.

The behaviour has to stay identical. Cells joins exactly the way the inline String.Join did, so an empty cell still shows up as a double space, as in "kg 9.7  9.1 …". The existing assertion "M1 kg 20 16.8" should pass unchanged. That makes the current tests themselves the regression check for the refactor.